In the internal TDMS wrapper, every size passed to the native library goes through an extra 32-bit unsigned cast before becoming a UIntPtr. This happens in the multi-channel append helpers and in the group timestamp property getters. The extra cast adds nothing, since array lengths are ints and the zero sizes are literals. It clutters more than a dozen near-identical call sites. A nearby comment also claims a UInt32 length limit that the code does not actually impose. I want these size arguments written plainly and the misleading comment corrected, with no change in what reaches the native calls.

Each AppendXxxValues helper turns the channel handles into an IntPtr array with TdmsDataConverter.ChannelHandleArrayToIntPtrArray. It then calls TdmsNativeMethods.TDMS_AppendDataValuesMultiChannel with two size arguments, the channel count and the data length. Both are written as (UIntPtr)(UInt32)x.Length. The DateTime and TdmsTimestamp group property getters pass (UIntPtr)(UInt32)0 as the size to TDMS_GetChannelGroupProperty. The DateTime getter's comment notes that this zero differs from the numeric getters, which pass the width of their type.

The intermediate UInt32 step does nothing useful. channels.Length and data.Length are array lengths of type int, so they are never negative and never above Int32.MaxValue. Every value already fits in UInt32, and going through it neither narrows nor checks anything. The zero is a constant. The comment above AppendInt8Values says lengths above UInt32.MaxValue "are not expected", which suggests a limit the cast enforces. Really the limit comes from the int Length itself. So the comment misleads and should lose that sentence. The first sentence, about handles becoming raw pointers, is still accurate and stays.

I'll cast straight to UIntPtr at every site. One option is a small helper that builds the size from an array. With this many copies that is tempting, but it would add a new name for a one-token conversion and would not make the calls any clearer. The other option is to keep the double cast for "documentation". I reject that because the documentation it gives is exactly the wrong claim. A direct (UIntPtr) cast on an int or a literal zero compiles. It gives the same native-width value the old path did for every length an array can have.

I will leave the marshaled variants alone apart from the casts. They pass marshalData as the buffer but still report data.Length as the count. Whether that pairing is right for each converted type probably deserves a separate look, but it is not part of this cleanup. The zero size for the timestamp getters also stays zero. Only its spelling changes, and the comments about it remain true. The native method declarations take UIntPtr already, so nothing else in the project needs updating.

On edge cases, an empty channels or data array gives a UIntPtr of zero, exactly as before. Lengths are never negative, so I see no overflow concern whether the code runs checked or unchecked. On 32-bit and 64-bit processes the resulting UIntPtr values are identical to the old ones for every valid length.

Any test should confirm that behaviour is unchanged rather than that something new works. Appending interleaved and non-interleaved data of a few types across several channels should read back with the right counts and values. The empty-array case should behave as it did before. Reading a timestamp group property through both the DateTime and TdmsTimestamp getters should still succeed with the zero size argument.